When a zero adjustment (plain, motor or motor phase) or the refresh of the configurable state throws partway through, a connection that the method opened itself stays open, because the close only happens on the normal path. Afterwards the device is left connected when callers expect it closed. Separately, when a wave data read fails partway, the code still hands the incomplete buffer to the native wave store and keeps looping over the remaining data. Connections opened by these methods should always be closed again, and a failed wave read should stop at once without storing partial data.

ExecZeroAdjust, ExecMotorZeroAdjust, ExecMotorPhaseZeroAdjust and UpdateConfigableState all follow the same pattern. They note whether m_Opened was already set, call Open() if it was not, send their commands, and then call Close() at the end of the try block only when they opened the connection. Any exception from SendCommand, the parsing, or UpdateHoldState/UpdateSyncState goes straight to the catch, which only logs it, so Close() is skipped and the connection opened here stays open. My fix is to move the conditional Close() into a finally block so it runs on both paths. Adding a Close() call inside each catch would also work, but it duplicates the call and still misses any return path added later.

Moving the close into finally means wasOpen has to be declared before the try so finally can see it. In ExecZeroAdjust I can just hoist the existing `wasOpen = m_Opened`. The motor variants are subtler: they only open the connection when m_OptInfo has the MOTOR flag. If I initialised wasOpen from m_Opened there and the option is missing, a closed connection would give wasOpen false, and finally would call Close() on a connection the method never opened. So I initialise it to true and assign m_Opened inside the MOTOR branch just before the open. Without the option, finally then does nothing, as it does today. In UpdateConfigableState, wasOpen is currently declared without a value and assigned inside the try. The compiler won't accept reading it in finally unless it is definitely assigned, so I initialise it to m_Opened at the declaration. The assignment inside the try can stay; it is harmless.

There is one edge case. If Open() itself throws, wasOpen is false and finally calls Close() on a connection that never opened. I still need to check that Close() tolerates that. It probably does, since the code already calls Close() after Open() regardless of whether m_Opened became true. UpdateConfigableState still computes its answer from cached state after the try/finally, so that behaviour stays the same.

The wave data path reads elements, grows wave_info with Array.Resize and Array.Copy, and then calls m_WaveDataNative.ReadWaveData(ch, type, wave_info, 0). When a read sets result to false, nothing checks it before ReadWaveData. The incomplete buffer gets stored, and the loops, probably over type and channel, keep going. I add a break on !result right before ReadWaveData, and a second break on !result after the inner loop so the outer loop stops too. The existing `if (result)` that follows then sees the failure as before.

Tests should cover these cases. An exception thrown from SendCommand during each of the three zero adjustments, and during UpdateHoldState in the state update, should leave the connection closed when it started closed and open when it started open. A motor adjustment on a device without the MOTOR option should neither open nor close anything. A simulated read failure in the middle of the wave data should never reach ReadWaveData for the failed channel/type and should stop further reads.